The loader that reads XML data no longer builds, because it sizes its six level-indexed input tables with `EMusicLevel.ML_COUNT`, a member the level enum no longer has. Other code that walks the levels already uses `EMusicLevel_Max` as the upper bound. The loader should size these arrays by that same bound, so the project compiles and the level tables match the enum's real range.

Today the loader sizes `mapDynInputData`, `mapTrdInputData`, `mapBtlInputData` and their three `Lvs` counterparts as Hashtable arrays of length `(int)EMusicLevel.ML_COUNT`. The comment above them says the level-based getters index these arrays directly with the caller's level. So the length has to be the level count, and it has to be the same count that other callers use. The difficulty loop in `SelectMuscMgr` now stops below `EMusicLevel_Max` (before, it used `EMusicLevel_Count`). That makes `EMusicLevel_Max` the name for the exclusive bound, and `ML_COUNT` is probably gone. I swap in `EMusicLevel_Max` in all six allocations. I don't add a local constant, because the enum member is the single source of truth.

One edge case needs a look. The code after the allocations fills only slots 0 to 3 with empty tables. If `EMusicLevel_Max` is larger than 4, the higher slots stay null and a getter would fail on them. I should check the enum's value and the fill code. A test should build the loader's level arrays and assert that each one has `EMusicLevel_Max` entries, and that every level from Easy up to that bound can be read.